An animal's fear of the player is backwards. The farther away the player is, the more afraid the animal gets, so a lone animal with the player far off still ends up noticeably afraid. Fear of the player should rise as the player approaches, and there should be none once the player is beyond sight range.

Right now fear_dist is player_dist divided by animal_desc.sight_range, so it grows with distance. The comment even describes it that way: "grows with the player's distance", giving 0.25 at one sight range with 3 herd mates and dependence 1. That value then feeds safety_in_numbers, where it is divided by num_nearby_herd + 1, multiplied by herd_dependence, and clamped with Mathf.Clamp01. A far-away player therefore makes the animal more afraid than a nearby one, which is backwards.

I'll flip the ratio to (sight_range - player_dist)/sight_range. That gives 1 at zero distance, 0 at the sight range, and a negative value beyond it, which Clamp01 turns into zero. That is the "none beyond sight range" behaviour I want without adding a branch. The herd divisor and dependence factor stay the same. I'll also rewrite the comment with an example at half the sight range: 0.5/4 = 0.125. A test should check that a lone animal with the player at FAR has fear_level near 0, not 0.5. It should also check that moving the player close raises fear into a moderate range, and that a nearby hunter pushes fear above 0.8. Other fear inputs probably add on top of this, so they may need a look.